The run has no distinct state while its intro plays after loading, so nothing can tell the intro apart from a running game. A run should report a start state during the intro and switch to running on skip or by itself.

This shared file currently declares GameState (Running, End, Pause, Dead, Respawn, Rotate, Tutorial, Win), along with GameMode and MusicType, next to SourceType. GameState has no value for the intro phase, yet the run-start tests expect Master.gameState to equal GameState.Start while SkipCGPanel shows and to become Running afterwards. I am redefining these run enums alongside the reworked run code rather than growing this catch-all file. So I drop GameState, GameMode and MusicType here and keep only SourceType and what follows it.

Every user of the three enums needs a look so it resolves to the new definitions. No two definitions may clash. MusicType may not survive at all: the tests read named clips such as MusicManager.instance.coin and hurt, which suggests sound is chosen by clip field, not by enum. Tests should check GameState.Start during the intro, Running after a skip, and Running a few seconds later when nothing is pressed.